The arithmetic in this file is cluttered with casts that do nothing. Almost every add, subtract, shift, AND and OR between two unsigned values is wrapped in an extra conversion to unsigned, even though the result already has that type. This makes the routines, which are already long and deeply nested, harder to read and review, and it hides the casts that really matter, such as sign extensions. I want the redundant casts gone so the arithmetic reads plainly. Every computed value, memory write and branch must behave exactly as it does now.

All the CPU-state registers here (c.V0, c.V1, c.A0, c.S0 and so on) are uint, and the literals they combine with carry the u suffix. Expressions like `(uint)(c.V0 & c.V1)`, `(uint)(c.A0 << 2)`, `(uint)(c.V0 + c.V1)` and `(uint)(c.V0 - c.A0)` therefore already produce a uint before the cast is applied. In C#, uint op uint yields uint for +, -, &, |, and uint << int also yields uint. The outer cast converts a value to its own type, so it is pure noise.

That noise matters more than usual in this file. The routines are deeply nested. The operations that depend on a real conversion are mixed in with the plain ones: `(uint)((int)c.V0 >> 16)` does the arithmetic shift for sign extension, `(uint)(short)mem.ReadU16(...)` sign-extends a halfword, `(uint)(((int)c.S1 >> 31))` takes the sign word, and `(uint)(c_lo)` truncates a long product. When every line carries a cast, a reader can't tell at a glance which ones change the value. With the identity casts removed, the remaining ones stand out as meaningful.

I'm limiting the edit to casts whose operand is already a uint expression, and I'm leaving every cast that converts between types alone. The int-to-uint, short-to-uint and long-to-uint conversions are load-bearing. I'm also leaving the `(uint)(2149049452u)`-style assignments to c.RA and the doubled `(ushort)(ushort)` and `(byte)(byte)` casts on writes as they are. They are redundant in a similar way, but they sit on a different pattern, and I'd rather not mix the two cleanups. The comparison forms like `((int)c.V0 < (int)0)` also stay, since the signed reinterpretation there drives the branches.

The main edge case is wraparound. Subtractions such as `c.V0 - c.A0` and `c.V0 - c.V1` can go below zero. Additions like the `c.At + c.A0` table index, or `c.V1 + c.A1` before a halfword store, can exceed 32 bits. The cast was applied after the operation, so it never affected whether the operation wrapped or, in a checked build, threw. Removing it leaves both the checked and unchecked behaviour exactly as before. Shift counts are int literals, so the masking of the count is unchanged too. The multi-step offset computations (the S*768 slot offset built as ((S*3)<<8), the 52*id node offset built from shifts and adds, the 16-byte record offset) are all plain uint chains and produce identical bit patterns.

Other files probably contain the same pattern. Those should get the same treatment so the style stays consistent, but each one needs a check that only same-type casts are removed. If a shared emitter or helper produces these expressions, it also needs a look, so new code doesn't bring the casts back.

A test should pin down that observable state is unchanged. The table lookup indexed by A0<<2 should read the same word. The slot fill for S = 1 should still write the same halfword range. The node setup should still compute the 52-byte stride and set bit 23 of +52. The divide-by-six sequence via the 0x2AAAAAAB multiply should still give 0 for i = 0..5 and 1 for 6..11. The counters at +8 and +12 should clamp and wrap the same way for negative inputs. Comparing memory writes and register values against a recorded run of the current code over these paths would catch any accidental change in type or width.